The small item popup is preloaded and reused. When one showing has no header or no confirm button, SetItem hides the header panel, the name label and the confirm button. A later showing that does have a header or a confirm label and action still gets them hidden, so the title or button is missing. Each showing should display exactly what its caller passes.

SetItem in SmallItemPopup only ever turns these widgets off. In the header branch it deactivates HeaderPanel and PopupName when the header is unused, but no path sets them active again. In the confirm path the button is hidden when confirmLabel is empty or confirmAction is null, and nothing reactivates it when both are given. Because the popup is reused, one showing without these parts hides them for every later showing. That is a lost state bug, not a layout issue. The other reused popups have the same kind of fix: the bonus popups reactivate their reward widgets and BigConfirmPopup brings back its second button.

I could reset every widget to active at the top of SetItem and then hide what is unused. But matching each hide with an explicit show in its own branch keeps the intent local and matches the existing null checks. So I add an else that reactivates HeaderPanel and PopupName, and I activate ConfirmButton when a label and an action are both present. PopupName.text is still assigned after the branch as before. A test should show the popup once with no header and no confirm, then again with both. It should check that the header, the name and the button are active, that the new label is shown, and that only the new action runs.